Inside the Pelvedor namespaces, code refers to platform types through a bare `Android.` prefix, such as the JNI-handle constructors and the share intent in CMSDetail. If anything named Android appears under Pelvedor, these references break or bind to the wrong thing. Every such reference should always resolve to the platform's Android namespace.

CMSDetail's `IntPtr`/`JniHandleOwnership` constructor and the local `Android.Content.Intent intent` in its share code both start with `Android.`. In C#, a name inside `namespace Pelvedor` is looked up in the enclosing namespaces first, so a `Pelvedor.Android` namespace or type would capture it before the global one. Files in `Pelvedor.AM` and `Pelvedor.UI.Base` have the same exposure, since lookup walks out through `Pelvedor` as well. Usage is already mixed: some code writes `global::Android.Widget.FrameLayout` right next to a bare `Android.Resource.Id.Content`.

I'll prefix every fully qualified reference with `global::`. This is mechanical, explicit, and matches what is partly there already. Renaming whatever might clash would mean touching more code, and an alias at the top of the file would still lose to a member of the enclosing namespace. Types reached through file-level `using` directives, like the bare `Intent`, probably resolve fine and stay as they are. The same edit goes into the other activities, fragments and adapters, and into nested classes like `ProfilePagerAdapter`. Runtime behaviour shouldn't change. The check is that the project builds and that a search finds no bare `Android.` qualifiers left in Pelvedor namespaces.